The cash-account statement report needs test coverage for the case where more than one account is in range. Today nothing checks that each account's row reports its own balance. A report run over several accounts should give one row per account, each with that account's own overall balance, so per-account totals do not silently mix.

The existing tests in this class build accounts with NovaConta and documents with NovoDocumento. As far as I can tell, nothing runs RelatorioExtratoContaCaixaProprio over two accounts at once. If the report's aggregation grouped wrongly, for example by company and not by account, or carried a running total across rows, a single-account test would still pass. I want a test that fails in that situation.

I create two accounts, BK-E1 and BK-E2. Each gets one deposit on 2024-04-01, 800 and 300. The report is filtered by the shared empresa for the whole of April, so the date sits on the inclusive start bound. The test then reads the "Result" table and asserts exactly two rows. It matches each row to its account through AutoId and checks SaldoGeral. Row order is not something I want to depend on, so the expected value comes from the AutoId and not from the row's position. I use Convert.ToDecimal because the column's type may not be decimal. Only the test file changes.